The generated SG2ProtoSerializer partial class writes every varint field header with a wire-type member named Varint. The ProtoBuf library this project builds against probably does not expose a member by that name, so the serializer does not build. I want every one of these writers, in all the partial-class files, to use the member name that library actually provides. Nothing on the wire should change: the same field numbers, the same wire type, the same bytes. The existing rule that zero or false values are left out must stay as it is.

Every write method in these serializer files follows one pattern. It reads a member such as giftCount, checkTime, changed, isForce or unreceivedCount. It skips the field when the value is zero or false. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteUInt32, WriteInt64, WriteInt32 or WriteBoolean. The logic is sound. The problem is the identifier. The ProtoBuf version this project references probably names this enum member Variant, so each of these call sites fails to resolve. One comment in a sibling file gives the header for field 1 as a varint as (1 << 3) | 0 = 8. That confirms the wire type meant here is 0.

I could avoid touching every call site. One option is to upgrade the ProtoBuf package to a version that offers Varint. That changes a dependency across the whole model and risks other behaviour changes, which is too much for a naming mismatch. Another option is a cast to (WireType)0 or some local alias, but that hides intent in code that is otherwise plain and uniform. Renaming the member at each call site to Variant keeps the code readable. It matches the library as referenced, and it should leave the emitted bytes identical, because both names denote the same varint wire type.

The edits are mechanical, but the number of call sites is the risk. The same pattern appears in several partial files of SG2ProtoSerializer. It covers uint, long, int and bool fields, with field numbers 1, 2, 3, 4 and 10. Other files change too, so I should search the whole project for WireType.Varint rather than trust a file list, and leave no occurrence behind. The files qualify the name in different ways: global::ProtoBuf.WireType, ProtoBuf.WireType, and both forms of the ProtoWriter prefix. Each form has to be matched. The field numbers and the value writers stay exactly as they are. So do the omission checks: != 0U, != 0L, != 0, != default(uint), and the plain bool tests.

I have to be careful not to "fix" anything else along the way. The comments note that an absent field leaves the member at its prior value, and that zero or false cannot be told apart from absent. That is existing behaviour, and this work does not concern it. The code paths that write other wire types, such as the double field whose 0.0 check is mentioned nearby and the nested message lists, should probably be checked only for the same naming issue. Their logic should not be reworked.

For tests, the first check is that the project builds with no remaining reference to the old member name. Beyond that, a byte-level round trip should pin the wire format. A message with giftCount set to 1 should serialize to the header byte 8 followed by the value. A field-10 value should get its one-byte header. Zero and false values should produce no bytes for that field. Deserializing those bytes should give back the same objects. This shows that only the spelling changed and the wire contract did not.